The JSON converters for the web map control misbehave. Every converter reports that it handles generic string-to-object dictionaries as well as its real type. With several converters registered together, a plain dictionary in the payload can be sent to the wrong converter instead of being written as an ordinary JSON object. Separately, the map-view converter chooses between its two key sets by comparing against the wrong mode enumeration, so GDI-tile maps may get the slippy-map keys. Each converter should claim only its own type, and the GDI mode should get the tile, scroll and zoom-factor state.

Each converter's SupportedTypes getter returns a list of its real type plus System.Collections.Generic.IDictionary<string, object>. That covers PointF and Point, Rectangle, Brush, LatLong, LatLongRect, the GDI layer, Rect, Size and MapView. The same pattern shows up in the slippy decoration and slippy layer converters. The serializer picks a converter by the types it advertises, so this extra entry makes every one of them claim a type it cannot convert. Which converter wins for a dictionary probably depends on registration order, and the result would be a cast failure or the wrong shape. The decoration converters make this riskier, because they round-trip nested values through serializer.Serialize and Deserialize<PointF>, so a nested dictionary could be sent back into a foreign converter.

I am removing the dictionary entry from every list rather than special-casing dictionaries inside each Serialize and Deserialize. A converter should advertise only the type its own methods cast to. A plain dictionary then gets the serializer's default object handling, which is what the nested round-trips expect. The slippy layer and decoration converters need the same edit, so no converter still claims dictionaries.

The MapView converter's branch is the second problem. It writes one of two disjoint key sets. The road-map branch adds serviceLocation, imageLocation and the tile, scroll and zoom-factor state. The other branch writes center, zoom-level and slippy-layer state. Today the branch compares map.ClientSideMode against SlippyMapMode.ROADMAP, a member of a different enumeration from the property's type, so the intent is unclear. The map control now treats ClientSideMode.GdiMap as the non-slippy mode. It serves ClientScriptLocation and builds its tile script only in that mode, and uses SlippyClientScriptLocation otherwise. The converter should test the same value, ClientSideMode.GdiMap, so the server and client agree on which keys exist. The comment describing the two disjoint sets stays accurate.

Some surrounding edits need a look alongside this. The control registers the point converter by its IxvoTran.Mapping.WebForms name. The decoration converters build System.Drawing.Point explicitly, so the name no longer clashes with the mapping Point type. Any other code that still compares against ClientSideMode.Default or the slippy enumeration probably needs updating too.

Tests should pin down four things. A MapView in GdiMap mode serializes with serviceLocation and imageLocation and no center keys, and any other mode does the reverse. Serializing a plain Dictionary<string, object>, with all converters registered, gives an ordinary JSON object. A decoration offset such as 2.7 and -2.7 still comes back truncated to 2 and -2. Each converter's SupportedTypes lists only its own types, with no dictionary type.